Choosing End justification for an insert placed on a curve drawn toward increasing X (or increasing Y when X is equal) silently acts as Start. The chosen justification is thrown away. Start and End should keep referring to the same physical end in plan whichever way the curve was drawn, so the user's choice is honoured.

Right now `CorrectJustification` ignores what comes in through `_justification` on non-vertical curves. When the start point has the greater X, or the greater Y when X is equal, it forces `End` and swaps the In/Out options through `ChangeSEExtensionOption`. Otherwise it forces `Start`. So a user who picked End on a curve running the "normal" way always gets Start. And on a reversed curve, a user who picked End also gets End, when it should map to Start. The method really normalises to one fixed end instead of translating the user's choice.

The fix is to toggle only when the curve is reversed: Start becomes End and anything else becomes Start. In that same case the layout direction swap stays. In the normal direction, no assignment happens, so the value passes through. I keep the swap tied to the toggle, so justification and In/Out flip together. The branch for curves whose ends share X and Y is left alone and stays unchanged. If `Justification` has values besides Start and End, the ternary would map them to Start on a reversed curve, which needs a look. Tests should cover four cases, each with both justifications: curves running +X, −X, and equal X with descending and ascending Y. They should also check that the In/Out swap happens only on reversal.